Application code written against the usual Adam5000 counter calls does not compile here. It asks for the first N counters' overflow flags by passing a count, and reads a counter value into a double. Both call shapes should work so that existing programs build and behave unchanged.

The class already has GetOverflowFlag(type, slot, out bool[]) and GetValue(slot, channel, mode, out long). The callers only differ in signature: one passes a total count, the other wants a double. I would rather add thin overloads that forward to those methods than widen or change the existing ones, because that keeps current callers intact. It matches the alias-style additions going in elsewhere, such as GetRange/SetRange and the byte-array register reads.

For the count overload, I call the existing method and, on success, Array.Resize the result to i_iTotal. That trims extra flags, or pads with false if the module reports fewer. On failure I leave the array as the inner call set it, which may well be null. The double overload assigns the long directly, which is exact up to 2^53, far beyond any counter width. Tests should check that a failed read returns false. They should also cover trimming, padding with false, and a value that round-trips to the same double.